Several viewmodel behaviours in the property bag explorer are wrong. Exporting XML to an unwritable path throws instead of reporting an error in the status list. Toggling namespace omission does not refresh the displayed XML string. The application path comes back as a URI-style string rather than a usable folder. These should all work, and the tests should cover them so the bindings and error reporting stay reliable.

Today the export routine calls xml.Save on the chosen path with no guard. A missing directory therefore surfaces as an unhandled exception instead of going through AddErrorMessage the way the null-root case does. I wrap the save and report "Error writing to file: " plus the exception message. The test points the export at a nonexistent subfolder and asserts a single inError status message starting with that prefix.

Setting OmmitXmlNamspaces only raises its own property. XmlString already reads the flag, but the UI never hears that it changed. I raise XmlString as well, and the test records PropertyChanged names during the flip.

CurrentApplicationPath feeds the CodeBase string straight into GetDirectoryName, which yields a file: URI fragment. Converting through Uri.LocalPath gives a real folder. The test checks that the executable exists there.

In other places, RestoreMessageFilter now raises StatusMessages, Reset returns early when there is no status object, and setting Node rebuilds the children before raising Children and Containers. Each of these also needs a test.